The pieces of the partial `AddProdutoCommandHandler` class are told apart only by numbers (.4, .5, .6, .7). You can't tell from a name which piece holds what, and the comments that point between pieces use those numbers. I want each piece named for what it holds, and every cross-reference to match, so that people can find code without opening every file.

The header comment of this out-of-build file explains that it holds pieces of another version of the handler. It also says where the version in the build gets each member: `CriaProdutoAsync` from .5, `CriaOuAtualizaSkus` from .6, `ObterBandeirasRedeAsync` and `ProcessaVarianteValorCorAsync` from .7, and `CriaPrdArtigoAtributo` from .4. It also says the contents came out of .2 and .3. The main handler file has a similar comment that calls the context `context` "in .5". With descriptive suffixes (.CriaProduto, .Skus, .BandeirasVarianteCor, .AtributosBandeiras), these numeric references go stale. I rewrite them to the new names instead of keeping a number-to-name mapping somewhere, because the comment is only useful if it names a file you can open. The line about .2 and .3 points at history that no longer helps anyone, so I drop it.

The .csproj exclusion this comment mentions matches on a file name, so it probably needs a look in case this file's name changes too. I should search the project for any remaining ".5"-style references. The check is that the build still compiles the same set of pieces and that no comment names a suffix that no longer exists.